The retry path in HttpProxy.ProcessRequest, which runs after a ProxyException is caught, keeps the retried response in a local variable called thrownAwayContent. The name is misleading. When the retry succeeds, that content is the real response handed to SetReturnValue with errOK, so nothing is thrown away. Anyone reading or debugging this code could wrongly assume the retry result is discarded. The variable needs a name that says what it holds, and behaviour must stay exactly the same.

When a ProxyException is caught, the code calls EndProcessing, logs that it is retrying, calls HandleHttpRequest again on the same connection and request, and passes the result to SetReturnValue with errOK. If the retry fails with a ProxyException, an HttpException or any other Exception, each handler logs the failure and calls SetReturnValue with the same local variable and the matching error code. That code is the exception's own code for the first two, and errConnection for the general case. The variable is initialised to null, so in those failure paths it is usually still null, because HandleHttpRequest threw before the assignment. The only way it is non-null there is if SetReturnValue itself throws after a successful retry. The name thrownAwayContent suggests the payload is discarded, which is the opposite of the success path. I am renaming it to retryContent because the name should describe where the value comes from, the retry, rather than an outcome it does not have.

This is a pure rename inside one method. I keep the null initialisation, the order of calls and every SetReturnValue argument unchanged. I am not touching the mixed tab and space indentation in the catch blocks, to keep the change focused. No other files change, since nothing outside this method refers to this local. No new test is needed, and the existing retry tests should pass unchanged: a successful retry returns content with errOK, and a failed retry reports the right error code.